In the game-over star-saving code, the two local arrays that hold the current map's fields and the next map's fields are named `mapas` and `mapas2`. These names read like collections of maps and say nothing about which entry they hold. The logic should stay exactly the same. Only the names should change, so the star update and next-map unlock can be read at a glance.

The code splits the saved map list into `mapasSplit`. It takes the entry at `Estatico.mapaIndice` and splits it by comma into `mapas`, then compares field 2 (stored stars) against `estralaIndice` so stars are only ever raised. When there is a following entry, it splits that one into `mapas2` and checks whether field 1 is "false" before unlocking it with 0 stars. The plural `mapas` suggests many maps, when it really holds the index, unlocked flag and star count of a single map. `mapas2` only tells you it is a second thing.

I'm renaming them to `mapaAtual` and `mapaSeguinte`, keeping the Portuguese naming already used in the file. This is purely local. Both arrays are declared and used inside this method, so nothing else changes. Behaviour is the same, including the `Estatico.mapaIndice + 1 < mapasSplit.Length` guard on the last map. No new test is needed beyond confirming it still compiles and saves as before.